Window presets and colour tables only load when the program's current directory is its own folder. When the viewer is started from another directory, such as a shortcut or a file association, the presets and colour tables silently go missing. They should load wherever the program is started from.

ProfileManager keeps WindowProfilePath and ClutProfileFolderPath as relative paths, "Profiles/WLWW.xml" and "Profiles/LookupTable". These resolve against Environment.CurrentDirectory. Any launch from another directory therefore finds no files, and GetClutProfiles returns null. The build copies Profiles next to the executable, so I anchor both paths on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I could instead change the current directory at startup, but that would be fragile and would change behaviour for everything else that reads relative paths. Because the fields are static readonly, they are fixed at type load. A test can no longer point them at a bare folder by changing the current directory.

The existing test sets the current directory to the base directory before reading. That hides the bug. I switch it to a fresh TestFiles.NewFolder(), so it proves the shipped presets and the Gray, InverseGray, Rainbow and Hot tables load from anywhere. ColourTablesAreNullWhereTheFolderIsMissing no longer makes sense, because changing the directory can't hide the folder now, so I drop it.